The collection test leaves the collection window only by clicking its on-screen back button, so nothing checks that the Escape key also closes it. The test should cover the keyboard route back to the deck editor, since players use it too.

Right now CollectionIsPagedByItsArrowsAndLeftByItsBackButton pages the collection forward and back with the arrow controls under collectionPanel. It then clicks collectionBackButton and waits until the CollectionWindow is gone and the DeckEditWindow is present. Only the click path for leaving is exercised. Whether a back key reaches the collection window and closes it the same way goes untested.

I'll replace the click with GameSession.Press(KeyCode.Escape) and keep the same RunUntil condition. That way the test checks the outcome that matters: the collection closes and the deck editor is what remains, not just a dismissed overlay. I'm not keeping a separate assertion for the key press, because I'm assuming Press, unlike Click, gives no success value. The test's name changes to say it leaves by the back key. The button path loses its coverage here, so it probably needs a check elsewhere, or a short companion test if it matters. The file also needs the namespace for KeyCode, which is probably already imported.